Stopping a charge when the socket has no user session crashes: the stop logging, the stop-time stamp and the charged-amount calculation all dereference the session without checking it. StopCharging's "called, but ChargingStatus was …" warning also never fires, because it checks the status only after the method has already changed it. And sending the end-of-charging message holds the charging-schedule timer's lock, so it contends with that timer for no good reason. I want a session-less stop to complete cleanly, the warning to report the real prior status, and the end-of-charging send serialised only against itself.

StopCharging logs its parameters by reading this.UserSession.UserId, IsTemporaryUserId, ChargingId and IsTemporaryChargingId directly. A similar log a little earlier in the file, which also reports errorEventCode, does the same. Further down, the stop path stamps this.UserSession.ChargingEnded = DateTime.Now, and GetChargedAmount starts by reading this.UserSession.StartMeterValue. If StopCharging runs while no session is attached, which can probably happen on an error-driven stop or a stop after the session was cleared, the very first log call throws a NullReferenceException. The contactor then never gets switched off through the normal path, and whatever catch surrounds it takes over.

The logging itself is only diagnostic, so I use the null-conditional operator on each session field. A null then formats as an empty value and the message still goes out. The timestamp assignment has nothing to write to without a session, so I guard it with an explicit null check. The comment above it says the sender fills ChargingEnded only while it is still null, and that reasoning holds only when a session exists. GetChargedAmount already returns null for "no start reading", so folding "no session" into the same early return keeps the contract of null meaning "unknown". I update the comment to say so and keep the 1530.5 − 1518.2 = 12.3 example.

The warning bug is an ordering mistake. StopCharging sets this.ChargingStatus = ChargingStatusEnum.StoppedCharging, writes the LCD and drops the allowed current to 0. Only after that does it test whether ChargingStatus is neither Charging nor StoppedCharging. By then it is always StoppedCharging, so the condition is never true. I could move the check above the assignment. However, the comment ties the status change to the current drop, and I would rather not reorder those side effects. Capturing the status in a local just before the assignment, then testing and logging that local, keeps the sequence intact and makes the warning report what the status really was on entry.

SendEndOfChargingMessage takes lock (_lockChargingScheduleTimerTick). That object belongs to the schedule timer, so sending an end-of-charging message blocks on, and is blocked by, timer ticks that have nothing to do with it. The body resets and sets a wait handle around the send, so a long send under the timer's lock can probably stall other code waiting on that lock. It could also invite a deadlock if the tick path ever waits on that handle. I switch to a dedicated _lockSendEndOfChargingMessage. That object has to be declared as a readonly field next to the other lock objects if it isn't already. I also need to check that no other code relies on the old lock for mutual exclusion with this method.

Edge cases: a session may exist while StartMeterValue is null, and that still returns null. A NaN difference still returns null. If UserSession is replaced concurrently between the null check and the field read in GetChargedAmount, I could still see a race. Copying the session to a local first would close it, and it is worth considering. Nothing else in the file should need changing, though callers of GetChargedAmount probably already handle null.

Tests should check several things. StopCharging with a null UserSession completes, logs and turns off the current without throwing. The warning is emitted when the prior status is something like Available, and it is not emitted when the prior status was Charging or StoppedCharging. GetChargedAmount returns null with no session, null with no start value, and the expected difference otherwise. SendEndOfChargingMessage is not blocked while the schedule timer lock is held.